The close request sent when finishing this binary-transfer read takes its transaction id from the wrong tag, TagValue. The device expects the close to carry the same transaction id as the event-buffer read it ends. Otherwise the transaction may not close cleanly.

The five-byte close request is built in a fixed layout. Byte 0 is the transaction id, looked up with CaArguments.GetTransactionIDValue. Byte 1 is the close function code, taken from the read request's arguments under "closeFunctionCodeRequest". The remaining bytes are zero. The comment on byte 0 says "same transaction id", but the lookup uses CaTransactionIdTag.TagValue, which does not name the event-buffer read this decorator closes. The other decorators are moving to tags that name their operation, such as EndOfTransfer, HistoROM and ReadMapVector. So the fitting tag here is ReadEventBuffer.

I change only the tag. The function code lookup and the zero padding stay as they are. I still need to check that the arguments this decorator receives define a value for ReadEventBuffer, since GetTransactionIDValue depends on it. A test should build the close request and check that byte 0 equals the configured ReadEventBuffer id, and that byte 1 and the zero padding are unchanged.